The periodic service chart fails to build when two replacement history records share a replacement number. This includes records with no number, which are treated as number 1. The failure hits both the hour-based and the date-based history. The chart should still render, keeping the later entry for a repeated number.

Both the hour branch and the date branch fill chartData.lstHistory by calling Add with the key item.ReplacementNo ?? 1. Dictionary.Add throws on a duplicate key, and the existing comment says as much. Two items with a missing ReplacementNo always collide, and so do items with a repeated real number. Either case makes the whole chart fail for that service. The data itself is valid enough to chart, so an exception is the wrong outcome.

I'll switch both sites to the indexer assignment, so the last item seen for a key wins. I'll also update the comment in the hour branch to say the later one is kept. The date branch comment points back to the hour branch, so it stays accurate. An alternative is to skip duplicates with TryAdd, but that keeps the first entry. Keeping the later entry fits the iteration order better, which is probably chronological, though that needs a look. A test should feed two items with null ReplacementNo, and two with the same explicit number, through each branch. It should check that no exception is thrown and that the later item's hour or day offset is the stored value.